In the referral (invitations) window, sending an invitation briefly shows its answer in the status label, such as "Invitación enviada a …". The list is then reloaded, and the reload's message overwrites that answer. The user loses the confirmation of whether the invite went out. The window should keep showing the invitation's answer after the list refreshes.

In FrmReferral, the Invited handler sets lblStatus to the invitation message and then calls referral.GetReferral() to refresh the grid. The ReferralReceived handler also writes e.Message into lblStatus. So when the list comes back, its message replaces the invitation answer almost at once. I could make GetReferral report nothing, or queue the messages. The simpler fix is to have ReferralReceived bind only grid.DataSource to referral.referrals. Status text then comes only from Invited and StatusUpdater. One thing to check: the first load on opening no longer puts any text in the label. That seems fine, but any StatusUpdater message from the list call would still show, and it could still overwrite the answer. That path needs a look.

The test opens the form as admin and hooks ReferralReceived through the private referral field. It pumps Application.DoEvents while waiting for the initial list, because the handlers marshal onto the UI thread. It then types a fresh email into the bottom panel's TextBox and clicks its Button. After the reload it asserts that the Label reads exactly "Invitación enviada a " plus the email. This pins down that the list reload does not overwrite the answer.